The jobsite job list sometimes keeps its loading dialog up after loading finishes, or raises an error while dismissing it, because the dialog may not exist yet when loading ends. The dialog should always be fully shown before it is dismissed, so it never gets stuck.

Right now, when `needsRemoteFetch` is set, the loading dialog is started with `MainThread.BeginInvokeOnMainThread`, which is fire-and-forget. The async lambda assigns `loadingDialog` only after `ShowLoadingDialog` completes. Meanwhile the load runs off the UI thread. If the fetch finishes quickly or fails early, the later code that closes the dialog probably finds `loadingDialog` still null. The dialog then appears afterward and nothing closes it. That ordering race is the bug.

I'll switch to `MainThread.InvokeOnMainThreadAsync` and keep the returned task. When there is no remote fetch, it defaults to `Task.CompletedTask`. After the fetch and its catch block, and before the connection check and the main-thread UI block, I'll await that task. This keeps the show overlapping with the fetch instead of blocking before it starts. It also guarantees `loadingDialog` is assigned before any dismissal path runs, including the no-connection path.

One edge case: if `ShowLoadingDialog` throws, awaiting the task will now surface that exception. It is worth checking whether that should be caught.

A test should use a fetch that returns immediately and a dialog service that shows slowly. It should assert the dialog is dismissed exactly once and never left open.